The options form leaks and fails silently. Registry keys, template readers and writers, and fonts are opened but not always released. When a file can't be read or saved, the handle stays open. Template load, delete and test-image failures are swallowed with empty catch blocks, so the user sees nothing when something goes wrong. If the saved current template is not in the list, the template box opens with nothing selected. The form should release these resources reliably and show a clear error message when a template or test operation fails. It should also fall back to the default forum template when no saved template matches.

The options form has several code paths that acquire a resource and release it only on the happy path. The startup toggle opens the Run key with Registry.CurrentUser.CreateSubKey and never disposes it, both when it sets the "IIIUploader" value and when it deletes it. The template-change handler and the template-loading branch both build a StreamReader, read the forum/HTML flag from the first line and the body from the rest, then call Close at the end. If Convert.ToBoolean throws on a malformed first line, the reader is left open. The save path has the same shape with a StreamWriter. In the watermark-preview code, bmp, Test and DrawingArea are disposed but newFont is not.

I'll wrap every reader, writer and registry key in using blocks. That keeps the existing try/catch structure and makes release happen on every path. I could move the Close calls into finally blocks instead, but using is shorter and matches how the other form's template reader is being rewritten. I'm leaving the explicit fs.Close() calls inside the using blocks. They're redundant but harmless, because a second dispose does nothing. For the font, I'll add newFont.Dispose() next to the other Dispose calls. That only helps on the success path, which is the same as the existing disposals.

The template-change handler has no try at all right now, so a missing or broken .tpl file throws straight out of an event handler. I'll wrap it and show a "Reading template error" box. The empty catch blocks on the delete paths will show "Deleting template error", the load branch will show "Reading template error", and the test-image save/launch will show "Test error". The first delete branch and the load branch keep their existing finally that calls Editting(false), so the edit state is still reset after an error.

In the save path, ItsNewTemplate and ChangesMade are currently set to false before the file is even opened. If the write fails, the form believes the template is saved. I'll set those flags only after the using block completes, so a failed write leaves the unsaved-changes state intact.

On load, TemplatesBox.SelectedItem is set from Options.Instance.CurrentTemplate. If that name isn't among the items, the selection stays null, so I'll fall back to "Forum(default)". This assumes that item is always in the list. That probably holds, because the template-change handler already treats it specially, but it's worth confirming where the list gets populated. For the test image, I'll build the path with Path.Combine instead of manual backslash concatenation, so a ProgramDirectory that already ends in a separator still works.

To test this, feed in a template whose first line isn't "True" or "False". An error box should appear, and the file should be deletable or overwritable afterwards, which shows the handle was released. Make a template save fail, for example on a read-only file, and check that the form still treats the template as having unsaved changes. Toggle autostart on and off and confirm the Run value appears and disappears. Start with a CurrentTemplate name that doesn't exist and confirm the box selects the default template. Finally, run the test-image action against an unwritable directory and confirm the message appears instead of silence.